The message queue code is hard to read and maintain. Methods go through a needless local alias of `this`. Locals have meaningless names like `str1` and `str2`, so it is unclear which part is the message id, the command word or the actor. The two "queue contains a magic scenario" checks take a roundabout boxed-object path for what is a simple yes/no. The debug sample in the key handler also hardcodes a command number instead of using the named constant. I want this cleaned up with behaviour left exactly as it is, so future fixes to message routing are safer.

Almost every instance method here starts by copying `this` into a local `flashMessage` and then calls everything through it. That includes `Update`, the three `Internal*` wrappers, `MSG`, `MSG_ITERATOR`, `GetDependedMSG`, `IsMsgFinishBattle` and `DeleteTriggers`. The alias adds nothing. Calling `MSG`, `DeleteTriggers`, `IsDepended`, `MSG_EXECUTE` and so on directly, and touching `message_timer` as a plain field, means exactly the same thing. Removing the alias is the first step, because it makes the rest of each method readable.

The second problem is naming. In `MSG`, after `DeleteTriggers` strips the leading markers, slot 0 is the message id and slot 1 is the command word that `DependedMSGOnly` uses. Both default to "-1". The comments already say this, but the code calls them `str1` and `str2`. I'll name them `plain_msg`, `msg_id` and `command`. The stored triple for dependent messages keeps its order: id, the full message with triggers, then command. The trigger-bearing `msg` is still what goes into `dependedMessages` so `MSG_EXECUTE` can see "~".

`IsMagicAttackScenario` gets the same treatment. The first-character test becomes `trigger`, slot 1 `command`, slot 4 `scenario`, slot 8 `dmgtype` with its "0" default, slot 2 `actor_id` with its "1" default, and the looked-up `user_id` becomes `player_id`. I'm deliberately not changing any substring bounds, defaults or comparisons there; this is a rename only.

The two magic-lookup helpers, the static `messagesContainsMagic` and the per-player one above it, compute an index from `messagesContains`. They then build a `flag`, box either the flag or the result of invoking `Contains("magic")` into an `object`, and finally unbox it. When the index is negative the boxed value is just `false`. So an early `return false` on `index < 0`, followed by returning the unboxed `Contains` result, gives the same answer with no intermediate object. The "only the first match is checked" behaviour stays, and I'll keep the comment that says so. I'm not merging the two helpers, since one is static and the other depends on `assets.player`. Apart from the per-player one's early `return false` guard, they differ only in the search prefix, but folding them together would be a separate design change.

The debug sample in the key-press branch feeds a hardcoded "100" as the command, while the sample just before it builds its command from `@params.US_LOAD_BATTLE`. I'll use `@params.US_LOAD_CHAR` for consistency. I still need to confirm that this constant's value is "100". If it isn't, the debug message will change, although only in that debug path.

For verification, a test should pin down behaviour, not structure. `MSG` must still send "~"-prefixed messages into `dependedMessages` with id and command in slots 0 and 2. Immediate or immediate-scenario messages must still start a coroutine right away. Everything else must be queued, with `is_msg_finish_battle` still set at enqueue time for a finish-battle command. `messagesContainsMagic` must return false on an empty queue or one with no char scenario. It must return true or false according to whether the first matching entry contains "magic". `MSG_ITERATOR`'s 15-second antifreeze and timer reset must be unaffected.